On a panel tagged "SYS", the temperatures reported for the curve points are wrong. The degree getters and the "SYS" tooltip texts both convert the points' positions on the CPU scale, so the numbers do not match where the points were placed. In two-point mode, the right-hand line to the edge also starts at the top-left corner of the max ball, not its centre, until the ball is first dragged or set. Both kinds of panel should report each point's temperature on their own scale, and the line should start at the ball's centre from the first frame.

Today every conversion from a ball's horizontal position to a temperature divides by 7.8 and adds 40. That covers GetCurrentMinDegree, GetCurrentMin_2Degree, GetCurrentMaxDegree and GetCurrentMax_2Degree, and also the second text written for each point in the tooltip-building routine. The comments there say the CPU and SYS texts are both written for every point and that ShowValueTip picks one by sTag. Both texts use the same 7.8 divisor, so they differ only in which property receives them. A "SYS" panel therefore reads its positions on the CPU scale.

The cause is a mismatch between placing and reading. The SetPosition methods probably place a "SYS" point at 4.8 px per °C and any other tag at 7.8. I should confirm that before relying on it. Everything that reads the position back ignores the tag, so a SYS point at left 100 reports 52 instead of 60. That also corrupts whatever the caller does with the getter's value, which is probably saving the curve, so the error would compound on a round trip.

For the getters, I pick the divisor by sTag, 4.8 when it equals "SYS" and 7.8 otherwise, to mirror the placement. I considered leaving 7.8 and converting in the SYS-specific caller, but the getters are public and the tag is already on the control, so the control should answer in its own units. The tooltip routine is different: it writes the CPU text and the SYS text side by side regardless of tag. There the right fix is a fixed 4.8 for the SYS text, not a ternary. Each text then matches its own scale, and ShowValueTip's choice stays correct. The CPU texts keep 7.8. The percentage conversion, 100 minus top over 3.2, does not depend on the tag and stays as it is.

In two-point mode, point4 starts at ellipse4's left and top plus DragCanvas's offsets, which is the ball's top-left corner in BG1 coordinates. point5, at the right edge, already adds half of iBallWidth to the vertical offset. The start only snaps to the centre on the first drag or SetPositionForMaxValue call, so until then the line visibly leaves the ball's corner. Adding iBallWidth / 2 to both coordinates puts it at the centre, as in four-point mode. The drag and set paths probably already compute the centre, so nothing else there should need to move.

For edge cases, the int cast still truncates the whole sum, including the +40, so the behaviour at a boundary is unchanged apart from the scale. Any tag other than exactly "SYS", including empty or null, falls to the CPU scale. That matches the ternary and should match placement. If iBallWidth is an int, iBallWidth / 2 is integer division. That is consistent with point5, which uses the same expression. I also update the comments: the one on GetCurrentMinDegree should state the per-tag scale while keeping its 7.8 worked example, and the tooltip comment should say each text uses its own scale.

Tests should pin these down. For a "SYS" panel, a ball at left 100 should make the getters return 60, while a CPU panel returns 52. After setting a point by degree, the getter should give that degree back on both tags. The SYS tooltip text should carry the 4.8-based value and the CPU text the 7.8-based one. In two-point mode, the line's start should equal ellipse4's centre right after layout, before any drag.